In the wheel code, the local holding a freshly spawned tire-squeal particle object is named as if it were a collided object. Wheel attachment also hard-codes the 0.5 minimum chassis-part length instead of using a shared, named rule. This is part of a readability pass with similar renames elsewhere. Names should say what they hold, and the threshold should read as a chassis rule. Behaviour must not change.

In two places, Wheel lazily creates the squealing emitter when emitterSquealing is null. It instantiates vehicle.emitterPrefabSquealing's game object, takes its particleSystem and plays it. In both places the temporary is called objectOfColliding, which suggests a collision partner rather than the spawned emitter. I'll rename it squealingEmitterObject in both spots. It is a purely local rename, so nothing outside these blocks depends on it. The same kind of tidy-up is going on in the level manager and the vehicle editor panel, where locals like isGrabbed (which is really "nothing grabbed") and levelTitleKey (really a localized name) get clearer names.

In the connection search, a wheel skips any ChassisPart whose Length() is below the literal 0.5f. That number is really a property of chassis parts, so it belongs on ChassisPart as MinLength, not buried in Wheel. I still need to check whether ChassisPart already has such a constant and whether the editor uses the same limit elsewhere. Whatever it ends up as, it must equal 0.5f. The comparison stays strictly less-than, so a part of exactly the minimum length still connects. A test should pin that boundary: a chassis part just under the minimum is rejected, and one at the minimum is accepted.